The test comments in the glue tests, and in the other test classes, still begin with "Job 5:", "Job 6:" and similar work-plan numbers. Those numbers mean nothing to someone reading the tests now. The comments should simply describe what each test checks.

In GlueTests, the comment above DialogRoutesEndWithTheirCodes starts with "Job 5:" and the one above CadObjectsOpenByIdWithTheirClassAndClose starts with "Job 6:". The rest of each sentence already says what the test covers: dialogs ending with their codes through the close, confirm and command routes, and CAD objects opened by id. The job numbers are probably left over from an old plan for splitting up the work. A reader cannot look them up, and they go stale as soon as tests move or get renumbered.

I am dropping the prefix and capitalising the first remaining word. I am not rewriting the sentences, because they are already accurate. The same cleanup applies to the module, screen, DBF and C runtime test comments and summaries, and the geometry comment gets "Survey geometry" in place of its prefix. That way no "Job N" reference is left anywhere. This touches comments only, so test behaviour does not change and nothing new needs testing. The existing tests should still build and pass.